The sale challan form's event handlers carry names borrowed from the purchase form: frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click, frmPurcMst_View_Click. Several other transaction forms reuse the same copied names. This makes handlers hard to find and easy to mistake for purchase logic. Each form's handlers should be named after the form they belong to.

In this partial class for the sale challan form, the save-after, insert-before and view handlers are named frmPurcMst_*. Their bodies clearly work on SaleChlnmst, challan numbers and item combos for this form. The prefix probably survived copying from the purchase master form. The same mismatch appears across sibling forms, such as the LR, purchase order, purchase challan and sale barcode masters. So I am renaming the handlers in each of them to the owning form's prefix. This file gets frmSaleChlnMst_* and nothing else changes. The bodies and the add/edit-mode stamping logic stay exactly as they are.

The catch is wiring. These handlers are private, so the rename only compiles if every subscription uses the new names. That could be an event hookup in a constructor, the designer file, or a base-class registration. I still need to check where frmSaleChlnMst subscribes them and update those sites in step. A quick check is that the project builds. Then add, edit and view on the sale challan form should still trigger the stamping, combo refresh and lookup behaviour.